The statement that rewrites a template's signature rows from the grid into ame_sys_sign is hard to read. It wraps a LINQ query in a Call statement and repeats the DataGridViewRow type. We want it rewritten in a plainer, more idiomatic form that is easier to maintain. Saving must behave exactly as it does now: same rows, same order, same values.

After DGV.EndEdit and the DeleteTable of existing ame_sys_sign rows for Param(3) and MAX_LINE, the code walks DGV.Rows. It uses a query expression, From r As DataGridViewRow In DGV.Rows, turned into a list. The whole thing sits behind a Call keyword so that VB will accept a statement beginning with a parenthesis. Each row is added to Ds.Tables(0) with r.Index + 1 as int_sortor, cells 1 to 3 passed through NullOK, and cells 0, 4, 5 and 6 passed through ToBoolean. The Call wrapper, the repeated type and the ByVal are only noise.

DGV.Rows.Cast(Of DataGridViewRow) gives a typed sequence that can be chained directly, with no Call needed. The lambda can then take r untyped because it is inferred. A For Each loop would also work. I keep ToList.ForEach so the change stays a one-line, like-for-like swap, and I leave the Rows.Add argument list exactly as it is. If AllowUserToAddRows is on, the new-row placeholder is enumerated here as before; I am not changing that. A check should confirm that saving a template writes the same rows, with int_sortor still running 1..n in grid order.